Saving an object to XML currently fails silently. If serialization or the file write throws, the error is only logged, and callers such as the SDK config save believe it succeeded. Failures should reach the caller so they can react, for example by restoring prior state.

Right now the save routine opens a FileStream with FileMode.Create, wraps it in a UTF-8 StreamWriter, and serializes with an XmlSerializer built from obj.GetType(). Any exception, including the one from a null obj, lands in the catch block. That block logs "Unable to write to " plus the name, calls MLog.ex, and then returns normally. So a caller like the SDK config setter, which calls SerializeXmlUtil.SaveToAssets inside its own try/catch, never sees the failure, and its own handling never runs.

I'll keep the logging and add a bare throw so the original exception and its stack trace pass on to the caller, rather than returning a status flag that every caller would have to check. The comment about null obj needs updating to match. Every caller now has to tolerate a thrown exception. The config setter already catches, and it now takes Backup before mutating Instance. The other callers still need a look. A test should pin down two things: a null obj throws out of the save, and the failure is still logged.